Rewarded ad offers that only an ad config defines (the billboard, coins, obstacle, shop coins, shop diamonds and daily reward points) are offered as soon as the ads SDK has an ad loaded, even when the engage server has sent no config for them. The shop's diamond ad tile, for example, can then play an ad that pays a reward of nothing. These offers should stay unavailable until their config has arrived. Offers whose settings come with their own feature's config, such as the ad guy and the next wave, should not be affected.

Today IsAdAvailable only asks RewardedAds.IsReady for the type's placement, with a load request when nothing is ready. It never checks whether a config exists. GetConfig also adds a default AdPointConfig to the static configs dictionary the first time any type is looked up. So "has a config" cannot be told apart from "someone read its reward once", and a default entry with no reward stays in place. The shop test shows the side effect: it had to push an adReward of 0 through SetAdConfig afterwards to undo its config.

My fix is to make presence in configs mean that a config really came. GetConfig becomes a plain lookup: a stored entry if there is one, otherwise a fresh default that is not kept. SetAdConfig stores the entry itself before it fills in reward, daily limit and cooldown. IsAdAvailable then returns false for a type in a fixed list of types set by an ad config when configs has no entry for it. I use an explicit list rather than gating every type, because the ad guy and next wave types get their settings from their own features' configs. Gating them would hide those offers. Only adding the check in IsAdAvailable would not help on its own, because any UI read through GetConfig would otherwise still make a type look configured.

Callers that read through GetConfig for an unconfigured type still get zeros, as before, but nothing is stored now. Any code that changes the returned object and expects that to last should get a look. Probably nothing relies on that outside SetAdConfig. The shop test should show that without a config, tapping the diamond ad tile plays no ad and the shop stays open. With the config, a watched ad pays its 5 diamonds. A billboard test with its own config should show that the cinema flow pays the configured reward.